The close-dialog callbacks use meaningless parameter names like arg1 and arg2, so readers must look at the doc comments to learn which is the comment and which is the confirmation flag. The parameters should be named after what they carry, so the code reads clearly and is harder to misuse.

Today Activity_Close(string arg1, bool arg2) in the basket screen returns early when arg2 is false. Otherwise it writes arg1 into endTransaction.Comment before updating the register list with "KasseSlutt". The doc comment has to explain what arg1 and arg2 mean, and that is the problem. I'll rename them to comment and confirmed, and reword the summary to match. Behaviour stays identical: the same early return on cancel, and the same fields set on the end transaction.

C# doesn't require override parameter names to match the base, but a mismatch is confusing and breaks named arguments. So I'm renaming the virtual Activity_Close in the base activity, and every override in the order, stocktaking and selection screens, together. CampaignActivity_Close gets the same treatment with campaignName, startDate and endDate. I should search the project for any call using named arguments arg1/arg2, since those would stop compiling. No new test is needed. The existing close-path tests should still show that cancel leaves things open and that the comment lands on the end transaction.